When a VM is removed, its backup schedule is never cleaned up. The VM is marked removed first, but the cleanup only runs for a VM still marked present, so it never runs. The lookup also asks for the wrong kind of subscription connection for backups. Removing a VM should clear its backup job whenever runtime data is available. The last-usage time should still be recorded the same way the force-delete path records it, so that usage and backup state stay consistent after removal.

Right now the removal path calls vm.UpdateStatus with ResourceConfigState.Removed. It records the last raw usage through context.UpdateLastRawUsage and saves, so the removed state and usage time persist even if the IP release fails. After that it guards UpdateBackupSchedule with vm.CurrentState == ResourceConfigState.Present. The state was just set to Removed, so that guard is probably always false and backup cleanup is dead code. The fix is to test for Removed, which matches what the path is doing. I keep the vmRuntimeData != null part: the comment says cleanup needs runtime data to resolve the VM id when UniqueId is empty.

Inside UpdateBackupSchedule, the subscription connections come from GetSubscriptionConnectionInfos with ConnectionTypeEnum.VenLeaf. Backup jobs live on the Veeam connection, so the lookup should use ConnectionTypeEnum.Veeam. The license feature identifiers used in the early-return check should come from SelbeLix.WAP.Common.VConnectConstants (BackupFeature and VMwareBackupFeature) instead of the FeatureKeys names. I leave the behaviour of that gate as it is.

For recording usage, the new force-delete helper calls VirtualMachinesService.UpdateLastRawUsage(context, vm.Id, DateTime.UtcNow). I switch this path to the same call instead of the context extension, so both removal routes go through one place. I keep it before SaveChanges so the ordering guarantee in the comment holds. Other callers of the old extension still need a look. A test should pin down three things. Removing a VM with runtime data reaches the backup cleanup and queries Veeam connections. Removing a VM with null runtime data skips it. The usage time is saved even when the later IP release throws.